Word spacing (Tw) in PDF text rendering is applied to the wrong characters when a font's CMap maps codes to CIDs. Today a single-byte character whose CID happens to be 32 gets word spacing, while a real single-byte space code 32 that maps to another CID does not. Per the PDF rules, word spacing should apply to the single-byte character code 32, regardless of its CID. This affects both text layout and glyph positioning.

The code decides "is this a space" from the CID looked up through GetCharInfo: it checks ci.CID == 32 together with p - p0 == 1, meaning a one-byte code. The same test appears in three places. It sets mci.IsSpace. It picks the word-spacing factor passed to ApplyTyToTm in clip mode. It also decides whether Tw / Tfs is added to offset and spaceAmount is incremented. The PDF spec ties Tw to the single-byte character code 32, not to the CID it maps to. So fonts whose CMap sends code 32 to some other CID lose word spacing, and an unrelated one-byte code mapped to CID 32 wrongly gains it.

The fix is to test the raw code everywhere. That is pdfCode == 32 in the char-info routine and c == 32 in the two drawing loops. I keep the p - p0 == 1 check, so a multi-byte code whose value is 32 still does not count. All three sites must change together, or measurement and drawing would disagree. I also update the comment on IsSpace. Tests should pin down three cases. A one-byte code 32 mapped to a non-32 CID gets Tw. A one-byte non-32 code mapped to CID 32 does not. A two-byte code 0x0020 does not.